The concrete, embedment and rebar-spacing results grids compile with a pile of analyzer noise: trailing `return;` statements at the end of void methods and constructors, locals that are assigned but never read, casts that do nothing, and a temporary string reused for every label. Now that stem material type is probably typed as the `MaterialType` enum rather than an int, comparisons against it should read naturally too. I want these classes cleaned up so that real warnings stand out and the code is easier to follow. The tables must lay out, merge and label cells exactly as they do today.

The concrete results grid works, but it is cluttered. The constructor and `InitializeResultsConcreteGrid` end with a bare `return;`, and so does the method that sets spans and borders. In that method a counter `kk` starts at 0, is reset to -1 just before the stem loop, and is bumped by one at the top of each pass. So inside the loop it always equals `ii`, and it only hides the fact that each stem row's child index is `2 * numRows + resultsConcreteFirstStemRow + ii`. The text-filling method copies every resource title and unit string into a local `s` before assigning it to the cell's `TextBlock`. That adds two lines per label and gains nothing.

The border passes do `(Border)(Decorator)grid.Children[cellIndex]`. `Border` derives from `Decorator`, so the middle cast is redundant, and casting straight to `Border` gives the same check and the same failure if a child were of another type. I'm leaving the `(Decorator)...Child` casts on the label cells alone. They exist to reach `Child`, and changing them is outside this pass. The stem-counting loop compares `GetStemMaterialType()` with `(int)MaterialType.Concrete`. Since the material type is probably returned as `MaterialType` now, the cast has to go and the enum should be compared directly. If the return type really changed, the int cast wouldn't even compile against it, so the edit is needed, not just cosmetic.

I'm not restructuring anything, for example pulling the repeated label assignments into a table-driven loop. The goal is fewer warnings and clearer code with zero change in behaviour. Inlining each expression keeps the one-to-one mapping between row and resource that a reviewer can check at a glance. Replacing `kk` with `ii` is safe only because the two are provably equal on every pass, including when `concreteStemCount` is zero and the loop never runs. `footingUseKey` in this file is still read, so it stays.

The same cleanup belongs in the sibling grids. In the embedment grid, `concreteStemCount`, `masonryStemCount` and `footingUseKey` are computed and never used. It also has a trailing `return;`, the same double casts to `Border`, and two more `(int)MaterialType.Concrete` comparisons. The rebar-spacing grid has unused list counts and an unused `useKey`, and three of its double casts also go. That file still compares the material type with `== 0`. A literal zero converts implicitly to an enum, so it should keep compiling, but it deserves a look later for readability. I'll search the other callers of `GetStemMaterialType` for leftover int casts too.

One edge case to watch when dropping unused locals is whether any of those getters has a side effect the code depended on. `GetFootingUseKey()` and `.Count` look like plain reads, so removing them should be harmless. I'll confirm that while I'm in there.

Tests should pin down that nothing visible moves. For a wall with several concrete stems, each stem row should span 1 column when the stem's error is 0 or `ReinforcingRequired`, and `numColumns - 2` otherwise. The footing rows should keep their bottom-rule behaviour under a footing error. The eight title cells and the unit cells should show the same strings for each unit setting. A mixed concrete and masonry stem list should still count only concrete stems toward the concrete table's rows.